The script editor's resolver setup and its member-list trigger call helpers with meaningless names such as dh8FSxq18KXkyhMpVhs, jtx7LFqwKl7eRLQegEO and Ps5Yx0qDFFWZX3JZWLD. Anyone reading or changing this code has to track down each helper to learn that one sets a cache path, another adds a reference, and another shows the member list. I want these call sites to use names that say what each helper does, so the setup order and the selection handling can be read at a glance. Behaviour must stay exactly the same.

InitializeResolver builds projectResolver in a fixed order. It takes a base path from an opaquely named helper and applies it as the cache path through another. Next it adds the MSCorLib reference and builds a list of reference strings from OSEnvironment.RunPath_Dir() and a third unclear helper, plus several empty strings. It passes each string to a fourth helper and finally registers codeSnippetFolder with projectResolver.CodeSnippetFolders through a fifth. The member-list method moves the selection start one past its current offset with one unclear helper, then calls another with the language from the selected EditorView and the syntaxEditor. The comments around these calls already describe what each step does, but the names do not, so the comments carry all the meaning.

The problem is readability, not behaviour. Going by how each helper is used, I give it a name for its role: GetTempPath for the source of the cache base path, SetCachePath, GetRuntimeDirectory for the directory that feeds most references, AddExternalReference, AddSnippetFolder, SetStartOffset and ShowMemberList. GetTempPath and GetRuntimeDirectory are probably thin wrappers over the framework calls of similar names, and I still need to check their bodies before I commit to those names. I am renaming, not inlining. Replacing the helpers with direct calls on the resolver or the selection would also read well, but it could change how arguments are cast or dispatched. A rename keeps every call identical.

Each rename must also apply to the helper's declaration and to any other caller. I still need to search the project for all uses of each old name before I change it. The same kind of cleanup is happening elsewhere. For example, the resource accessors used in parCon_Paint and the control's constructor become _help and _help_hover. These helpers may be shared, so I will rename consistently rather than leave mixed names.

Nothing about ordering or values should move. The cache path is still set before any reference is added. MSCorLib still goes in first. The reference list keeps its current entries, duplicates and empty strings in the same order. The loop still has no try/catch. The snippet folder is still registered last. In the member-list path, the start offset is still incremented by exactly one before the language is read from the view context. I only touch identifiers.

Because the work is purely a rename, a test should check that the resolver ends up in the same state as today. It should confirm the cache path is set before the MSCorLib reference. It should confirm the same sequence of reference strings reaches the add call, including repeats and empty entries, and that the snippet folder is registered once, after the references. For the member list, a test should check that a selection starting at offset 10 becomes 11 before the member list is shown for the current language. A clean build also confirms that no old name is still in use.